The RX and TX stream controls hard-code the default AES67 UDP port 5004 in several places: the initial port, the reset when a stream number is picked, and the check that decides whether a port makes the stream custom. All of these spots must agree, so the default should come from the device layer as one shared value rather than loose literals. Behaviour must not change.

In meldarelRxStreamControl the literal 5004 appears four times. It sets the initial _port. It is written to meldarelNumPort when the stream number changes. It is the value MeldarelNumPort_ValueChanged compares against: any other port sets _streamId to 0 and makes the stream custom. It is also restored in the update path whenever _streamId is non-zero. The other stream control repeats the same pattern. These must agree with each other. If the value written during a stream-number change ever differed from the value the port handler ignores, picking a stream number would still not unlink it, because _auto is true during that write and the handler returns early. Repeated literals make that kind of drift easy.

I'll reference a constant on callavia_device. That class already owns ConvertStreamIdToIpAddress, so the stream-to-address mapping and its default port sit together. A private const in each control would still duplicate the value across both controls. The constant needs to be usable as a ushort field initializer, so it must have a type that converts implicitly to ushort or be a compile-time constant whose value fits in a ushort. I still need to check how it is declared. Comparing it against and assigning it to the decimal Value should be fine either way. The comments that say "5004" can stay, since the value is unchanged. A test should confirm three things: a fresh control has port 5004, choosing a stream number sets the port to the default while keeping the stream number, and entering any other port sets the stream number to 0.